In the syslog consolidation test, the steps that build a message filter, create it through the filters service, point the consolidation template at it and push the template update appear twice. The first copy uses "alpha" with a " keep" name suffix and the second uses "beta" with an " other" suffix. Apart from the word and the name they are the same. The duplication makes the test harder to read and easy to let drift when one copy is edited and the other is not. The wanted outcome is a single definition of that sequence, with the test behaving exactly as it does today.

Right now the test runs the same five statements twice. Each pass builds a Syslog FilterModel, digs through BaseSubTypeFilterModel and BaseComplexFilterModel to add a CONTAINS criterion on Message, and calls "Create" through roap. It then sets FilterId on the SyslogConsolidationModel nested inside the consolidation template and calls "Update". After each pass it awaits Stored with the matching word. The only differences are the filter name suffix and the criterion value. In the first pass, the suffix and the value also differ from each other: " keep" and "alpha".

I plan to fold this into a local async function, Choose(word), that builds, creates and assigns the filter and then returns the created model. A local function can capture roap, filters, templates, consolidation, name and `this` with no parameter plumbing. That fits the existing Stored helper, which is also defined inline. I'm not pulling it out into a class-level helper: these captures are specific to this test, and I want the change to stay contained. Choose returns the created model, so keep and other still hold the server's version with its Id. That matters if later code, probably a cleanup block, deletes them by Id.

One deliberate behavioural change: the filter names become name + " alpha" and name + " beta" in place of " keep" and " other", because the word now serves as both the suffix and the criterion value. Nothing else here reads those names. Any cleanup that matches on names should still get a check. Ordering stays the same: the template update finishes inside Choose before Stored is awaited, so the alpha filter is active before its datagram goes out, and the switch to beta happens only after that.

No other file has to change. The test should still show that the stored table holds the alpha message while the keep filter is active, and the beta message after the template moves to the other filter. It should also show that both filters exist with distinct Ids and can be cleaned up afterwards.